The Onvio action class that carries per-document state through publication, annotation and async-operation polling has accessors with meaningless names. Several setters share one overloaded name that differs only by parameter type. Its summary also calls it an absence record for an HR platform, which it is not. Anyone reading the Onvio Messenger upload, annotation or error-handling code cannot tell which value is being read or set. Every accessor should have a descriptive name in the getter/"Definir" setter style used elsewhere in the project. Behaviour must stay exactly the same.

In this file the document object is read through accessors whose names say nothing. One call returns the publication return DTO, a `dranenex.DTO.ContabilArquivosDtoPreUploadV1`. From it the code reads `XmlFileExistsDranenex`, `XmlFileLockedDranenex`, `XmlPathAccessDeniedDranenex`, `XmlWarningMessageDranenex`, `XmlFileIdDranenex`, `XmlFolderIdDranenex` and `XmlNotifyDranenex`. A second call returns a Guid that becomes the annotation id once every occurrence of `gv.꼻꼝()` is stripped from it. A third, `꼻(true)` in the error handler, marks the document as allowed to be resent. None of those names tells a reader any of this. I have to open the class to find out which field is behind each one.

The cause is in the action class itself. Its fields and methods carry names that do not match what they hold. Setters such as `꽀(bool)`, `꽀(string)` and `꽀(Guid)` are overloads of one name, resolved only by argument type. The same glyph `꼻` names a Guid getter, a bool setter, and a namespace. Callers elsewhere, like `((꽷.꽷꽅)this).꽷().꽀(retornoErro)` next to `꽀(new DateTime?(...))`, cannot be told apart without checking the argument type. I am renaming the fields to what they hold: `retornoPublicacao`, `guidOnvio`, `permiteReenvio`, `dataHoraProximaConsultaOperation`, `operationLocation`, `codigoUsuario` and so on. Each getter gets the matching name and each setter gets a `Definir` prefix, which matches `DefinirErro`, `DefinirFiltro` and `DefinirCodigoAcao` already in use.

I could add descriptive wrappers and keep the old names for compatibility. I prefer removing the old names. Keeping them would leave two spellings for every value, and the overloaded `꽀` would stay a trap for new callers. A hard rename also makes the compiler list every call site I have to fix. Distinct names remove the overload resolution entirely, so a setter can no longer end up picked by argument type.

This file only needs its call sites switched. The publication-return getter appears in the locked/exists/access-denied checks, the warning insertion, the deleteDocument JSON, the notify suffix on `sType` and the folder-id placeholder replacement. The Guid getter is used for the annotation id, and the resend setter sits in the exception path. Nothing else in these methods should move. That includes the order in which the folder-id placeholder replacement runs after the suffixes, and the hard `(bool)` cast of `NU_IS_VIEWED_ONVIO_MESSENGER`. Outside this file, the queue processor, the async operation query class and the delete path also call the old names, for example the resend flag reset to false, `OperationLocation`, `CodigoUsuario` and `EndPoint`. Further files probably do too. I will rely on the build to find them and still needs a look for any access through reflection or string names, which the compiler would not catch.

The edge I most need to get right is mapping each old glyph to the right field. I believe `꼨()` returns the Onvio Guid and not the accounting Guid, and that `꼻(bool)` sets the resend flag. Swapping two Guid getters would still compile and would quietly send the wrong id. I will check each mapping against the field the old method returned before renaming. The class summary also needs correcting so it no longer describes an absence record.

Tests should confirm that behaviour is identical. The deleteDocument body must carry the publication return's file id and folder id. The annotation id must equal the Onvio Guid string with `gv.꼻꼝()` removed. An exception in the upload path must leave the document marked as resendable and return `GeneralReturns.Error`. On the async side, an InternalServerError must still set the resend flag and the next-query time and return `CancelProcessingWaitNextCycle`.